When I place a tablet in the world editor's thing picker, I have no way to write or change the text it shows. The story text is tied to the tablet's instance ID, but there is no key for it and the cheat sheet does not mention one. I want a key, shown as "Tablet text" in the cheat sheet only for things that carry an instance ID, that opens the editor's keyboard text entry with the current text, so tablets can be written inside the editor.

The thing template panel already builds cheat sheet entries for group ID, style, switch mode and going back to the room editor, and it hides or shows them when the template changes. Its input handler reacts to EditProperties by closing, but nothing reads or writes the story text that the world stores per instance ID. The world editor now has a keyboard text entry that it opens for renaming regions. So I can ask SceneManager.WorldEditorInstance to open that entry with "Tablet text" as its header and MyWorld.GetStoryText(_thingTemplate.InstanceID) as the starting text. I pass this panel as the consumer, so it probably needs to implement the consumer interface and write the returned text back under the same instance ID. I still need to check that part.

I reuse the EditRenameRegion action and do not add a new binding. That key is probably free while this panel has focus, and it already means "type a name here", so players don't learn another key. The entry is hidden whenever the template lacks ThingProperties.InstanceID. The handler checks the same condition, so pressing the key on any other thing does nothing. I place it after the EditProperties branch, so closing the panel still wins. A test should check several things. On a tablet, the key opens the entry with the existing text. Replacing the text and pressing Enter stores it for that instance ID. Back leaves it unchanged. For a thing without an instance ID, the cheat sheet line is hidden and the key has no effect.